When someone cancels one of the Windows copy or move dialogs in the database export and replace screens, the app behaves as if the operation succeeded. Cancelling a "save a copy" still shows the success message for a file that was never written. In the replace flow, cancelling the move or the copy can leave the working database missing or overwritten with no backup, while the user is told everything worked. A cancelled step should count as a failure: no success message, and the replace flow should skip or undo its later steps.

Each shell file operation here, the export CopyFile, the replace flow's MoveFile to the desktop backup, and the CopyFile of the new source into DatabaseLocation, passes UIOption.AllDialogs with UICancelOption.DoNothing. With DoNothing, a user cancel just returns. The code after each call assumes the operation happened. In the export branch that means the success MessageBox runs anyway. In the replace flow it is worse. A cancelled move raises nothing, so the flag the comment describes is never set, and the copy then runs into a DatabaseLocation that still holds the working file, with no backup taken. A cancelled copy after a real move shows the "successfully replaced" message, leaves the original in the desktop backup folder, and leaves nothing at DatabaseLocation. The restore that the comment promises only happens when the copy throws.

The fix that fits the existing structure is UICancelOption.ThrowException on all three calls. Each call already sits in a try with catch (Exception ex), and the cancel exception is probably an OperationCanceledException, which derives from Exception. That catch already sets the skip flag for the move and moves the original back for the copy. So a cancel takes the same path as a failed operation, and I don't need to check a result afterwards (these methods return nothing to check anyway) or add a separate cancel branch. I'll update the comments to say that a cancel counts as a failure. One thing still needs a look: the message each catch shows will now also appear after a deliberate cancel, and its wording may read oddly for that. I'm also not certain how declining an overwrite prompt is reported under AllDialogs; probably it counts as a cancel.

Tests should cancel each of the three dialogs in turn. For the export copy, check that no success message appears. For the move, check that no copy runs and the working file stays put. For the copy, check that the original is moved back to DatabaseLocation.